Converting a WGS84 latitude/longitude to a British National Grid easting and northing gives the wrong result. The datum shift is applied in the wrong direction. The grid reference that is shown needs to match the real position, to the 0.1 m the field displays.

The code turns the WGS84 point into cartesian coordinates on the WGS84 ellipsoid. It then calls GeoUK.Transform.Osgb36ToEtrs89 on that point and projects the result with the Airy 1830 ellipsoid onto the British National Grid. The input is effectively ETRS89, since WGS84 and ETRS89 are treated as close enough here. Calling Osgb36ToEtrs89 therefore shifts the point the opposite way, away from OSGB36. It lands on the wrong side of the datum, and the projected easting and northing are off by roughly twice the datum shift. The comment above the code already describes going through the transform to the Airy/OSGB36 frame, so the intent is clear.

The fix is to call Etrs89ToOsgb36 instead, and to keep the ellipsoids and projection as they are. A test should convert a known point with a published OSGB36 grid reference and check that the easting and northing round to within a metre or so. The same direction mistake may exist in other places that use GeoUK, and those still need a look.